The till's two listeners break easily. On the device socket, one client that connects and then resets the connection throws out of the accept loop. That kills the thread, so later scans get no answer. On the consumer HTTP listener, if another program already holds the configured port, the thread keeps looping on a listener that never started instead of ending. Both listeners should survive or stop cleanly.

The device server's loop calls tcpServer.Accept, Receive, DoDispatch and Send with no exception handling. A connection reset during Receive, or the socket being closed at shutdown, ends the thread. I plan to wrap each iteration in try/catch/finally. The catch logs the message and the finally always closes clientSocket if it was accepted, so the loop goes on to the next connection, or exits once B_RUN is false. In the HTTP listener, a failed Start is only logged today and the while loop still runs on GetContext. I'll clear the prefixes and set B_RUN false so the thread ends and a later stop doesn't try to rebind. The inner catch should log and abort the response when a context exists. An empty line in port.dat shouldn't override the default port either.

For tests, the device test first opens a connection with linger zero and closes it, which produces a reset. It then expects "OK" for a normal barcode. The Device helper gets a ReceiveTimeout so a dead server fails the test instead of hanging it. A new test holds the configured port with a TcpListener. It asserts that threadConsumer joins within 2000 ms, then releases the port in finally.